In ReadValue, the local variable holding the output of BitConverter.ToString is named "regex", which is misleading: it is a dash-separated hex dump of the incoming bytes, not a regular expression. Rename it so readers understand what the character indexing extracts, with no change in behaviour.

ReadValue turns the byte array into a string with System.BitConverter.ToString, which gives hex pairs separated by dashes. It then picks single characters at indexes 10, 12 and 13 and parses them as base‑16 digits. The first goes into typZnaku and the other two are joined and parsed into inna. The variable is called "regex", but nothing here is a pattern. That name makes the fixed character offsets harder to follow, because a reader has to realise the string is a hex dump before the positions mean anything.

I'm only renaming the local to "hex" and updating the three places that index it. The offsets, the conversions and the assignments stay exactly the same. Parsing the bytes directly instead of going through the string would be cleaner, but it is a behavioural change and out of scope here. Since the variable is local, nothing outside the method is affected. Any existing test of ReadValue with a known frame should still yield the same typZnaku and return value.